Disposing the COM event provider for the DKSNetPOSLib events currently only suppresses finalization. Any sinks still advised stay attached and the connection point is never released. As a result, the COM server keeps calling back into disposed objects and holding references. Disposing should detach everything cleanly, the same way removing the last handler does.

Right now Dispose does nothing except call GC.SuppressFinalize. That makes things worse: the finalizer, which probably does cleanup, never runs. Meanwhile m_ConnectionPoint and the cookies held by each _DKSNetPOSLibEvents_SinkHelper in m_aEventSinkHelpers stay live. The event-removal path already unadvises and releases the connection point once the last handler goes, so Dispose should do the same teardown. I'll take lock(this), as that path presumably does. Under the lock I unadvise every remaining sink by its m_dwCookie and call Marshal.ReleaseComObject on the connection point. Then I null out both fields.

The null check on m_ConnectionPoint makes a second Dispose, or a Dispose with no handlers ever attached, a no-op. Because m_aEventSinkHelpers is nulled, I still need to check whether the add and remove handlers cope with a null list after disposal. They may need to reinitialize it or reject calls. A test should attach handlers, dispose, and check that each cookie is unadvised and the connection point is released. It should also check that a second Dispose does not throw.